The PROXY v2 header parser's TryParse is hard to read and hard to debug. Most of its checks are packed into long chains of conditions joined with ||, and its single-line ifs have no braces. When a header is rejected as Invalid, there is no easy way to tell which rule failed, and a breakpoint cannot be set on one check at a time. I want each rule to stand on its own, with a short note saying what it guards. Which results come back, and in what order the checks run, must not change for any input.

TryParse first checks that the data is at least FixedHeaderLength long and returns InsufficientData if it is not. In one || chain it then reads the signature, the version/command byte, the family/protocol byte and the big-endian length. A second chain checks the version nibble against CurrentVersion and parses the command, address family and transport protocol. One more compound condition checks the address block length, and then the whole header length is checked. The address block reads are chained the same way, and so is the tail: TryCopyTo, TryValidateCrc32C and TryParseTlvs. Every one of these failures collapses into the same ParseResult.Invalid. The chains give no hint of which step failed, what each byte or nibble means, or why a given bound exists.

I plan to split every compound condition into its own braced if that returns the same result. Each if gets a one-line comment on the rule it enforces. Examples: the high nibble is the version, the low nibble the command. Unix is a defined family, but GetAddressBlockLength probably makes it come out negative and so refused. TLV data is copied to the heap, so its size is capped. The unbraced early returns get braces too. The combined declarations of the four address and port locals become one declaration each. The tuple deconstruction in the Proxy branch becomes four plain assignments.

I considered pulling the groups out into helper methods, such as one that reads the fixed header and one that reads the address block. That would mean passing the SequenceReader by ref and returning several values through out parameters. It would also spread a linear, spec-shaped sequence across the file. Keeping everything inline and one check per statement makes the method longer but leaves it as a top-to-bottom reading of the wire format. That is easier to check against the specification.

The main risk is changing behaviour by accident, so I have to keep the evaluation order exactly as || short-circuiting gave it. The signature, version byte, family byte and length are all read before the version nibble is examined. The command is parsed before the family, and the family before the protocol. A negative addressBlockLength is checked before length is compared against it. Both of those come before the InsufficientData check on FixedHeaderLength + length, so a malformed header still reports Invalid before it waits for more bytes. The MaxTlvDataLength cap still follows the full-length check. A LOCAL command must still read and skip the address block while leaving all four address and port values null. The TLV copy still comes before CRC validation, and CRC validation before TLV parsing.

Nothing outside this method needs to change for the split. The constructor call that builds packetInfo stays as it is. A related tidy-up lives in the stream signal client. Its nested class named Buffer shadows System.Buffer and forces the fully qualified System.Buffer.BlockCopy. Renaming that class to PendingBytes, and updating the ReadLoopAsync parameter and the construction site, lets the call go unqualified. The rename is mechanical and does not touch parsing.

Existing parser tests should pass unchanged, since results must be identical. Cases that deserve pinning if they are not already covered:
- a bad signature
- a wrong version nibble
- an undefined command, family or protocol
- Unix family refused
- length below the address block length
- a header cut short, which gives InsufficientData, against one with a bad family, which gives Invalid even when short
- an oversized TLV block
- a CRC32C mismatch and a malformed TLV
- a LOCAL header whose addresses come back null while the TLVs are still parsed